The payable invoice data class only offers its dataset and column definitions, with no typed access to fields. Callers need typed properties for branch, invoice date, payable account, purchase order details, rounding amount and supplier invoice number. Its grids also need room for the payable account's description, which is not a database column.

Today the class builds its dataset and exposes DBColumnDefinitions from TableName, but it has no typed properties. Any caller that wants Branch or InvoiceDate has to go through raw column names and casts. The sibling classes are getting the same treatment. Each gains thin properties that wrap GetInt, GetDateTime, GetString, GetDecimal and SetValue keyed by the column name. Each also gains a static AddNonDBColumnsToTable that adds display-only string columns through AddColumnToTable. I follow that pattern here rather than invent another, so the classes stay uniform.

InvoiceDate is a DateTime, so the file needs a System using. For the display column I add PayableAccountDescription as a string, to sit beside the account id. The column name strings must match the database exactly, since a typo would only fail at runtime. I still need to check where AddNonDBColumnsToTable gets called, probably by the grid code that loads these tables. Tests should round-trip each property through SetValue and the getter. They should also confirm that the extra column exists after the call and is typed as a string.